The XML doc comments on our UI tests begin with codes such as "A1:", "A6, A7:" or "A10:", and the communication tests do the same with "B1:" to "B5:". These codes point to a numbering that nothing in the project explains. Someone reading a test has no idea what "A3" means, and the same code shows up on several tests whose behaviour differs. Each summary should open directly with the sentence describing what the test checks. The wording after the codes should stay as it is, so the comments can be read on their own.

At the moment every test summary in this UI test class starts with a label in front of the description. TheStartOpensTheWindowWithPluginsAndData opens with "A1:" and also refers to "(A15)" at the end of its text. SelectingAnApplianceShowsItsDetailsAndResults carries "A6, A7:". The add, rename and delete test has "A2, A3, A4:". Other tests have "A5:", "A3, A4:", "A7:", "A10:" and "A3:". The labels are probably references to a requirements list. The project itself does not define them, so to a reader they say nothing, and because they overlap ("A3" is on three tests) they cannot serve as an index either.

My fix is to drop the prefix and keep the rest of each sentence as written. Where the description then begins a sentence, I capitalise its first word: "Culture", "Selecting", "A project", "Table view", "An appliance", "Comparing", "Sending", "The Edit menu". The "(A15)" aside in the first summary goes too, because "F1 shows About" already says what matters. I thought about the alternative of keeping the codes and adding a legend somewhere. That would commit us to maintaining a second document that the tests depend on, and the descriptions already explain each test well enough on their own.

This only touches comments. Test names, [Fact] attributes and bodies stay exactly as they are, so behaviour does not change and no new test is needed. The build and the existing tests should pass as before. I should still check that each edited summary remains valid XML documentation. The multi-line summaries must keep their <summary> and </summary> lines and their /// continuation lines, so only the first line of text changes. I also notice that the summary above SelectingAnApplianceShowsItsDetailsAndResults is indented more than the others. I will leave that indentation alone so this stays a pure wording change.

The same clean-up is needed in the communication tests, where "B1:" to "B5:" sit in front of descriptions about the port search, downloads, sending back to a CA6155, auto-test codes and TESTBOY check-box records. Those descriptions mention RestrictedDataDownload and licence steps. I only remove the prefix there, and the wording about those steps stays as it is. Other test files may use the same convention and are worth looking through for "A"/"B" prefixes so the style ends up consistent.

Afterwards I want to search the test projects for the pattern of a capital letter followed by digits and a colon at the start of a summary. That way no stray code is left behind, and a half-converted style will not invite new ones.